The smoke-bomb retreat test is too loose to catch regressions. It only checks that the party's return delay lands somewhere from 1 to 2 days and that the heroes are still out exploring. It never follows them home, and it builds its game state by hand. I want it to pin the late return to exactly 2 days, show that heroes are still away after one day and home after two unless lost, and end in a clean state. The neighbouring "quit with no fight in sight" test should use the same shared setup.

Right now the retreat test starts a new game, runs `Locker.Instance.Action1()`, and trips to `mission_first` carrying a smoke bomb and a potion. It then clicks back, confirms, and checks a few things: the retreat message, that only the potion is left, that the party is marked `unknow`, that `exploreBackPassDate` falls in 1..2, and that the heroes are `OnExplore`. The range lets a wrong delay pass. Nothing advances time, so the test never proves a retreating party comes home late rather than never.

I'll build the state through the shared `Play` helpers. `Play.FirstMissionLooted()` gives enough gems to buy the goods, and `Play.Trip("mission_wild", SmokeBomb, Potion)` goes to the wild. A fight has to be in sight for the smoke-bomb prompt to appear, so I turn down six options by clicking `Slot(i % 3)` with ten frames after each click. I then assert that `Slot(2)` holds `opt_wolf`. If the option order ever shifts, that assertion fails at setup rather than later in a confusing way. I'll likewise move the quit test to `Play.FirstMission()` plus `Play.Trip("mission_wild")`, replacing the manual `UnlockMission` call.

For the return, I pin `exploreBackPassDate` to exactly 2. After one `Play.NextDay()`, every hero should still be `OnExplore`. That is the day a normal return would arrive, so it separates "late" from "on time". After a second day, the expected state depends on each hero. A hero with `isDead` set is probably the "lost" outcome and should stay `OnExplore`. Everyone else should be `Free`. Because of that split, the assertion reads each hero's own `isDead` instead of assuming one outcome for the whole party. `AssertClean()` at the end catches any leftover stray state.